Auto-generated levels can hang. When a stage gets a crowded board, with walls, flowers, UFOs, balls and similar goal items, every cell can be filled before the last goal type is placed. Generation then never returns, for example `GetStageDataAutoGen(121, 18, 38, 751, 745, false, false)`, and the game or tool calling it freezes. Generation should always finish. If the board has no room left for more goal items, it should stop placing them and return the level, not spin forever. Existing behaviour on boards with space should stay as it is.

Each target-item routine in `LevelDataAutoGen` follows the same pattern. It draws a count `num` from a MIN/MAX range, then loops `num` times. Each pass picks a random index in `0..row*colum` (the top half only for UFOs), splits it into `x = tmp / colum` and `y = tmp % colum`, and probes from there for a cell to use. As I read these probes, they walk forward, wrapping over the whole board, until they reach a cell where `_data[x, y] == 0`. Nothing bounds that walk. So on a board with no empty cell left, the probe never ends and the whole generator hangs.

The routines run one after another and each can add a fair number of items. A dense stage can therefore use up the board before the later goal types get their turn. Seeds and stage numbers alone decide this, so the hang is intermittent and hard to trace from the caller's side.

I could put a step cap inside every probe, or track a running count of free cells and decrement it on each placement. A step cap means touching the body of every probe. Many of those bodies differ slightly, with pot and basket variants, the UFO half-board start, and the mushroom's `this.colum`, so a cap risks new off-by-one behaviour in each. A running counter means trusting every routine to update it correctly, and it would drift if any placement path fills more than one cell. The simpler option is one private helper, `HasEmptyCell`, that scans `_data` over `row` by `colum` for a zero. I add it to the condition of each placement loop, so that `for (i = 0; i < num && HasEmptyCell(); i++)` ends early once the board is full. The loop bodies stay exactly as they are, so generation on boards with space is unchanged and uses the same random draws in the same order. The scan costs O(row·colum) per placed item, which is negligible for a board this size.

I apply the guard to every loop that probes for empty cells: foam fix, eggy pot and eggy, UFO, flower, hat, candy pot and candy box, spread ice, foam, piggy, ball spot and ball, washer, soap, and mushroom. The UFO case still fits. Its start index covers only the top half, but the comment notes that the wrap bound is the full board, so a whole-board emptiness check is the right precondition. The guard only ensures that a walk will find some zero cell. Any probe that adds further conditions beyond emptiness still needs a look, because a guard on plain emptiness would not prevent a stall there. I leave the windmill routine and anything that does not use this walk alone. One consequence is that a full board gets fewer goal items than `num` asked for. That is the intended trade, since the alternative is no level at all.

The test needs to show that crowded stages terminate. I extend the existing level-generation test, renaming it to cover this case. It calls `GetStageDataAutoGen(121, 18, 38, 751, 745, false, false)` 1000 times inside `Task.Run` and asserts that the task completes within a 60-second wait. Without the timeout, a regression would hang the whole test run rather than fail. The file needs `System` and `System.Threading.Tasks` imports for `TimeSpan` and `Task`.

The existing assertions in that test, that bowling pieces stay on the board and arrow loops close, remain as they are. The new check sits alongside them, so a fix that breaks placement elsewhere would still show up there.